Saving the import log for an EDI schedule (programação de EDI) fails today: the repository method meant to record one entry per imported file throws NotImplementedException. The importers need every processed file's outcome (situation, message, timestamp) persisted to the ediprogramacao_log table.

Right now ediprogramacao_logRepositorio derives from RepositorioBase over a lowercase ediprogramacao_log entity. Its insereListaRegistroLog takes a list typed as Repositorio.Services.AvaImportEdi.EdiProgramacao_Log, a services-layer type, and just throws. That mismatch is probably why it was never written: the repository's entity type and the list's type differ, so the items can't be handed to the base class as they are. The new entity EdiProgramacao_Log in Repositorio.Entidades.Repositorios maps to the ediprogramacao_log table with an identity id. So I'm pointing the repository's generic argument and the method parameter at that entity, then calling Adicionar on each item and SaveAll once at the end.

The alternative is to map from the services type to the entity inside the method. That means two parallel classes to keep in sync. ImportNOTFIS already builds entity instances directly in executeImport, so the mapping would add nothing. One SaveAll means one transaction, and a failure saves none of the batch, which fits logging per import run. Callers still using the services-layer type, and any leftover ediprogramacao_log entity class, need a look. An empty list should still be harmless, though whether SaveAll on a context with no changes is a no-op needs a check. A test should insert two entries and read them back with generated ids and their situacao, mensagem and dtinc intact.